The game-mode test does its own setup: it points saves at a temp folder and loads the main scene. A second test would repeat that, and loading the static engine twice in one run would break. Tests need a shared, load-once start that leaves the game at the main menu.

Today ButtonsAndKeysSwitchTheGameModes sets GAME_DATA to a fresh temp folder, calls MainScene.Load, and then drives the game by splitting each step string on ';' and asserting Program.Run for every line. Its first step, "frames 5", also does the warm-up. None of this can be shared. Because the engine's state is static, a second test that copied this setup would load the scene again in the same process. xunit could also run the tests in parallel against that one static state. I'm moving the start into a static helper guarded by a started flag. It sets the data folder, loads the scene, runs "frames 5", and disables test parallelization for the assembly. I'm choosing this over a per-test fixture because the engine can't be reset between tests.

Since the helper already runs the warm-up frames, this test's first step only needs "frames 1" to confirm the main menu. The helper's Run passes the line as the assertion message, so a failure names the input that caused it. Start also checks exceptionCount on every call, including calls after the game is already running. The helper's contract is that every test begins and ends at the main menu. Whether this test really returns to the menu depends on its later steps, which still need checking.